The page script keeps the downloaded page image in two fields. One is a generic Texture and the other a Texture2D, and they always hold the same object. It also builds its object name through a throwaway local that shadows the inherited name property. This redundancy makes the loading and cleanup code harder to follow. The code should be tidied so each texture lives in a single clearly named field, with behaviour unchanged.

Right now gantipage copies www99.texture into ddd, assigns ddd to asp, and then sets asp as the renderer's mainTexture. On reset it calls Destroy(ddd). The two fields are always the same object, so asp adds nothing. Its only effect is that a reader has to check which alias gets destroyed and which gets displayed. I am folding both into one Texture2D called tekstur. It takes the download, goes straight to the material, and is what gets destroyed. Destroy still receives the same object as before.

In Start, the local string name shadows Component.name, and its only use is being assigned to this.name. I am assigning the concatenation directly, so the object is still named "hal" plus mainscript.createpage. gantigambar has the same asp/ddd pair. There the width and height reads for scaling and popup placement move to tekstur, and so do both Destroy calls. mainscript gets a similar cleanup by inlining the index temporary. A quick check should confirm that pages are still named correctly, that the texture appears once www99 finishes, and that the reset path still frees it.